In this chat view, some local names no longer say what they hold. `opts` holds the answer split into sentences, and `count` holds the index of the last list item, not a count. The names should match their meaning so later readers do not misread the logic. Behaviour must not change.

When an answer comes back, the view splits `result` on "。" and puts only the first piece into the context object as the assistant's content. That first piece is the whole text when there is no "。". The array holding the pieces is called `opts`, which reads like a set of options. After a message is added, the view also takes `textList.Items.Count - 1` into `count`, selects that index and scrolls to that item. So `count` is really the last index, and its trailing comment calls it the collection's size. I am renaming these to `sentences` and `lastIndex` and fixing the comment. A rename keeps the logic byte-for-byte the same, and other files in the same pass rename locals the same way.

The edge cases stay as they are. A result without "。" still yields one element. The comment says the list is never empty when this runs, so the index cannot be -1. I will recheck that no other code in the file still uses the old names. There is no behaviour to test beyond confirming that it builds and that the first sentence and the scroll to the last item work as before.